The event sink helper methods for the report events (FieldMapping, ReadingRecords, Start, Stop) and the window events (RightMouseClicked, ShowGroup, the drill and button-click handlers, ClosePrintWindow and the rest) name their parameters a, b, c and so on. That makes the signatures, IntelliSense and the explanatory comments hard to follow. The comments have to say things like "h is the only by-ref argument" without explaining what h means. I want each parameter to have a name that says what it carries, and the comments to use those names. The behaviour of every handler must stay exactly the same.

Each of these methods has the same shape. It checks whether its m_…Delegate field is non-null and, if so, invokes the delegate with the same arguments it received. Ref parameters are passed through with ref, so a value the subscriber assigns flows back to the COM caller. After the call there is an explicit return, and it is the last statement of a void method, so it does nothing. The only real problem is readability. Parameters are named a through i, so a nine-argument handler like RightMouseClicked is opaque, and the comments end up describing arguments by letter instead of by meaning.

I'll give each parameter a name that reflects what the event passes. In ReadingRecords those are RecordsRead, RecordsSelected, Cancelled, Done and ReportName. Start gets Destination, and Stop gets Destination and Status. RightMouseClicked gets ClickAction, ClickFlags, MouseX, MouseY, FieldValue, ObjectHandle, SectionCode and ReportName. The drill handlers get GroupNameList, FieldValues, SelectedFieldIndex and DrillType. SearchButtonClicked gets SearchString, CloseButtonClicked gets ViewIndex, and so on. The by-ref bool that nearly every handler exposes is the flag telling the caller whether to carry on with its default handling, so I'll call it useDefault everywhere. FieldMapping also gets reportFieldArray and databaseFieldArray. The casing is a bit mixed: most names are PascalCase while useDefault and the FieldMapping ones are camelCase. I'll accept that for now rather than churn the names again.

While I'm touching every method body, I'll drop the trailing return inside each if block. That includes the parameterless ActivatePrintWindow and DeactivatePrintWindow. It has no effect on control flow and only adds noise. I considered collapsing each body into a null-conditional Invoke call. I'd rather keep the explicit null check, though, because the surrounding comments talk about the field being read at call time and a null delegate making the call a no-op, and the if form keeps that obvious. It also keeps the diff to a pure rename plus dead-statement removal, which is easy to review.

Renaming parameters does not change the signatures the sink interfaces care about. Types, order and ref modifiers all stay the same, and COM dispatch is positional. The one way a rename can break a caller is C# named arguments, for example someone calling Start(a: …). That's unlikely for sink methods that COM invokes, but I still need to search the project for any direct calls using the old names. The delegate types the m_ fields hold keep their own parameter names, and I'm not changing them here. They may still use letters, which would be worth a look as a follow-up.

The comments need rewording along with the names. Every sentence that says "b is passed by reference" or "a is input only" should name the real parameter. The existing explanations of which values flow back to the caller stay accurate. I'll re-wrap lines where a longer name pushes them past the usual width. The doc summaries above each method don't mention parameters, so they stay as they are.

For tests, the goal is to pin down that nothing changed in behaviour. With a subscriber attached, a handler like Start or RightMouseClicked should pass every by-value argument through unchanged. A value the subscriber writes into useDefault, or into reportFieldArray for FieldMapping, should be visible to the caller after return. With no delegate set, each method should return without throwing and leave the ref arguments untouched. Running the existing event tests, if any, should be enough to confirm the removed returns and renames are inert.